Extra speech bubbles added to a conversation appear in the wrong order. Each new bubble should land just before the last element of the bubbles container, so the conversation reads in sequence and whatever sits at the end of the container stays last.

When a new extra bubble is needed, the code instantiates `speechBuble.extraBublePrefab` under `speechBuble.extraBublesContainer`. It then calls `SetSiblingIndex` with `newSpeechBublePrefab.transform.childCount - 2`. That counts the children of the new bubble itself, not of the container, so the index depends on how the prefab is built and has nothing to do with how many bubbles already exist. The fix is to use `speechBuble.extraBublesContainer.childCount - 2`. Instantiation has already appended the bubble as the last child, so this moves it into second-to-last position, just before the container's final child. That keeps bubbles in order as more are added.

One edge case still needs a look. If the new bubble is the container's only child, the index works out to -1, and I should check how `SetSiblingIndex` handles that. This file also needs `using Sydetec;`, probably because some types it uses now live in that namespace. A test should add several bubbles in turn and check that each comes right after the previous one and that the container's trailing child stays last.